The notification card's glow borrows the fade-out duration constant as its alpha. The starting glow value of 0.45 happens to equal OutTime, so the card's glow and its timing are silently coupled. If someone retunes how long a card takes to fade out, the glow brightness changes too. The glow's opacity should be its own setting, with the current look kept as it is.

Right now the card sets its glow alpha from OutTime in two places. One is the Update loop, where it computes Mathf.Clamp01(OutTime - c.Age * 0.6f). The other is card creation, where the glow Image gets new Color(col.r, col.g, col.b, OutTime). The comments already state the intent: the glow starts at 0.45 and reaches zero at Age 0.75 s, and the creation alpha must equal Update's value at Age 0. Both work only because OutTime is 0.45f. Semantically they are unrelated: one is a fade duration in seconds, the other is an opacity.

I'll add a dedicated GlowAlpha = 0.45f constant beside InTime/Hold/OutTime and use it in both spots. Sharing one constant keeps the Age-0 match the comment demands, and because the value is unchanged the visuals stay identical. I considered just inlining 0.45f at both sites, but that loses the link between the two and invites drift. A test should check that the glow alpha at creation equals Update's value at Age 0, and that it hits zero at 0.75 s. This fits the wider cleanup, where other files replace magic numbers such as tab indices and Market.Day with named constants.